In the .PLOTMEAS generation code, the local that collects the "+" continuation text of param(name,value) entries is called params2. The name says nothing about what it holds, and it is part of the dedup key. It should get a descriptive name so the code reads clearly, and the netlist output must stay exactly the same.

When the PLOTMEAS loop has parameters, it builds a continuation line. The line starts with "+" and then gets " param(Name,Value)" for each parameter; with no parameters it is empty. That string is joined to plotMeasString to form the key for generatedPlotMeas. The same string is then passed to AddSpiceLine with "+". The local is named params2, which suggests a second parameter set rather than the single continuation line it is. I am renaming it paramsLine. Other generic locals in related code get the same treatment, for example bool0, extractor1, temp, pinModel0 and schPinNames0.

This is only a rename. No conditions, string building or dedup behaviour change. I keep the string concatenation as it is and do not rewrite it as a StringBuilder or a join, so the change stays clear of behaviour. The empty-parameter case must still pass an empty string to AddSpiceLine, and the key must still include the parameter text. A test should generate two PLOTMEAS entries that differ only in their parameters and check that both directives appear. It should also check that an exact duplicate is written once and that the netlist text matches before and after the rename.